When a wall face has several trim strips or zones (yao xian / fen qu), the height cap taken from the strips above depends on list order. A strip can end up capped by a farther strip and overlap its nearest neighbour. Trim strips with several openings also draw wrongly when the last opening is skipped: the closing segment is lost, or a full quad covers openings that were cut. Openings can poke above a capped strip. A room with no floor texture can fail while custom images are being marked. Heights should use the nearest strip above, and the mesh should be correct whatever the opening order.

Right now the isFenQu branch sets wallHeight from every live item on the same WallMeshName with a higher MarginFloor. Each match overwrites the value, so the last one in the list wins, as the comment says. If a farther strip comes after a nearer one, the zone reaches up to the farther margin and overlaps the strip in between. What we want is the lowest qualifying margin. I'll assign only when the scaled margin is below the current wallHeight. That is a running minimum starting from the incoming wallHeight, so the wall's own height stays the ceiling. Deleted items are still skipped, so marking one deleted before a rebuild still lets the strips below grow back.

The same last-wins overwrite shows up elsewhere for the same relationship: currentFenquHeight, _yaoxian_height and currentWallHeight in the other DownloadAndCreateAssect part, cWallHeight in ShareMethods, and yaoxianHeight in CHouse3D. Each needs to become a Mathf.Min against its running value. If they don't, texture sizing and band heights will disagree with the mesh. The comment in ShareMethods should say the nearest one wins.

In the opening loop for trim strips (!isFenQu), an opening that doesn't span ariseHeight sets addcommonuvw to false and continues. The closing triangles, from beginIndex to corners 1 and 2 with endIndex, only run inside the loop when j + 1 == cMyDoorWinInWallDto.Count. So if the last opening is skipped, the `continue` jumps past that closing, and the false flag makes the full quad get drawn, even when earlier openings were already cut. The result is a missing right-hand segment plus a quad covering the holes.

I'll move the closing out of the loop and guard it with addcommonuvw. A skip will only clear the flag when nothing has been cut yet. I'm using beginIndex != 0 as that signal, since beginIndex probably stays 0 until an opening contributes vertices; that assumption is worth confirming. I could track a separate "cut any" flag, but beginIndex already carries that meaning, so I'd rather not add state.

There are two edge cases. A skipped opening that follows a cut one now leaves the flag true, so the strip closes properly. A strip whose openings are all skipped still gets the full quad.

When an opening is taller than the strip, _subHeight is myDoorHeight + doorHeight, which can put vertices above the capped wallHeight. Clamping it with Mathf.Min to wallHeight keeps the cut inside the strip.

Separately, the floor custom-image check dereferences _Room.FloorTex.GUID without a null check. A room with no floor texture would throw before the "_3dfloor" name comparison runs. I'll add the null guard and leave the name fallback as it is.

Tests should pin down the following. With three strips on one face given in out-of-order margins, the lowest gets capped at the middle margin, regardless of list order. With openings where the last doesn't span the strip, earlier cuts remain and the strip closes to the right corners. With no spanning openings, the full quad is drawn. An opening taller than a capped strip produces no vertices above wallHeight. A room with a null FloorTex processes its custom images without error.